The changesets view lists changesets that belong to hidden branches even when hidden changesets are not being shown. They should appear only while the "show hidden changesets" toggle is on. Switching it off again should drop them from the list, so that hidden work stays out of the way.

The fill routine sets mbIsUpdating, shows progress and runs the query on a modal waiter. It then builds mBranches with QueryViewsOperations.LoadBranchesFromQueryResult. The loaded branches probably leave out hidden ones, but nothing filters mChangesets against them, so changesets on a hidden branch stay in the table. Filtering in the query itself is one option, but the branch list already holds exactly what I need. So once mBranches is loaded I remove every row whose ChangesetInfo has no branch in mBranches with a matching Id and RepId. Matching on RepId as well matters because rows can come from more than one repository. The filter must key off the state being filled. When a toggle triggers the fill, bNewShowHiddenChangesets carries the new value, and bShowHiddenChangesets may still hold the old one. So I take bNewShowHiddenChangesets ?? bShowHiddenChangesets into a local near the top and filter only when it is false.

The test creates a /main/task branch with one checkin and then hides it. It checks that the view shows 2 rows, then 3 after the toggle is turned on, then 2 again after it is turned off. The round trip pins down the toggle-state handling.